The detail-scraping loop in this scraper is hard to read and maintain. Its locals have names like value, value2, value4 through value7, htmlElement, name, fmt, completed and lastFind, which say nothing about what they hold. Someone debugging a missing rating, website, email or user link has to trace each variable back to its selector to work out what it means. Please rename these locals so each name says what the element or value is. Behaviour, log output, flag numbers and control flow must stay exactly the same.

The method walks through the leads. For each one it finds a detail element and reads a user link from another element, pulling the ExtId out from between two markers. If the ExtId is still empty, it falls back to the base URI of the detail element. Later it hovers over one element to reveal a rating, navigates to the user link, checks for a blocked element, and then reads the website and email from the user page. At the end it polls until no data item has Progres below 2, navigates back to the last URL, and shows a completion message. All of this works. The problem is only the names: value, value2, value4 to value7, htmlElement and name, with gaps in the numbering.

The most misleading name is name. It holds the string the page script returns from the user-link element, which is then passed to Browser.NavigateAndWaitAsync. So it is a link, not a person's name. That matters because lead.Dt.Name also exists, and a reader could easily mix the two up. I will call it userLink and the element userLinkElement. Renaming value to detailElement makes it clear that the ExtId fallback uses the detail page's base URI. value4 and value5 become ratingHoverElement and ratingElement, since the first is only hovered and the second supplies Rating. value2 is the element waited on after navigation, so it becomes userPageElement. value6 and value7 become websiteElement and emailElement, matching the fields they fill.

Near the end, completed is not a count of finished items. It counts 100 ms polls against timeout / 100, so polls is accurate. fmt is the completion text that has already been formatted, used for both AddLog and ShowSuccessDialog, so message fits better. lastFind always stores lead.Dt.Url and is later passed to CoreWebView2.Navigate, so lastUrl describes it.

I am choosing a pure rename over splitting the method into helpers, even though the flag stages suggest natural seams. Extracting methods would change how flag is tracked for error reporting and would make the change much larger to review. Renaming keeps every selector string, every flag value and every branch exactly where it is. I also leave the enciphered SERT arguments as they are, since changing them is not the goal.

The renames must be consistent everywhere each variable is used. userLink appears in the ExtId extraction, the IsNullOrEmpty check at flag 7, the negated check at flag 17, and the navigation call. detailElement is used in GetBaseUriAsync. The element variables that call EvaluateFunctionAsync are each passed as the argument to their own call, so both the receiver and the argument must change together. The new names must not clash with anything else in scope, such as blockedElement, email or blocked. C# will reject a shadowing clash, so the compiler catches that. These are all method-local variables, so nothing outside the method depends on them. It is still worth a quick search for any partial-class members with the same names.

Since behaviour should not change, a test should pin the observable results for a representative page: the same ExtId, Rating, Website and Email values, the same log lines and flag numbers when elements are missing, and the same navigation to the last lead's URL at the end. A clean build plus a run against saved pages should confirm the rename is purely cosmetic.